The potion activation code in the player behavior stops compiling now that a type named `ARPGGame` can be found from inside the `ARPGGame` namespace. Potion handling should build again and behave exactly as before. Rejuvenation stays silent, and Immortality and Damage still get their particle effects.

`ActivatePotion` names `PotionType` in two ways. The Rejuvenation check already uses `global::ARPGGame.WorldItemBehaviors.PotionType`. The parameter type and the Immortality and Damage comparisons use plain `ARPGGame.WorldItemBehaviors.PotionType`. Other code now calls `ARPGGame.Instance` from inside `ARPGGame.Menus`, so there is probably a class called `ARPGGame` in the `ARPGGame` namespace. Inside `ARPGGame.Behaviors.Players`, C# lookup of the leading `ARPGGame` then finds that class before the namespace. `ARPGGame.WorldItemBehaviors` becomes a member lookup on the class and fails. The wizard behavior has the same problem with its hit-effect types and gets the same fix.

I'll qualify the remaining references with `global::`. This matches the form the method already uses and pins the lookup to the root namespace. Renaming the class would ripple through every `ARPGGame.Instance` caller. A using alias would hide the ambiguity rather than resolve it at each use.

Nothing in the logic changes, so the same enum values are compared. The check is that the project builds. Immortality and Damage should still load their `effects/particles.xml` sprites, and Rejuvenation should still return early. Other files in this namespace probably need the same look.